The mission tests repeat the same script for driving the police car from the mission marker to the finish point in at least two places. Keep that script in one shared place, next to the other shared mission scripts, so the tests stay in step when the mission flow changes.

PoliceCarDrivenToTheFinishCompletesMissionThree runs an inline script: press r, press t, then enter Player MissionPoint, wait 0.5, enter Player Car3Zone, tap SwitchVehicle, enter Car3 FinishPoint, wait 0.5, show MissionPoint. A later test ends with the same seven steps after its own mission and splits the output on "MissionPoint: ". The Play helper already holds shared scripts such as KeysDone and PersonMission, so the police car run belongs there as another constant. The alternative is to leave the copies inline, but then the two could drift apart.

I'll write the constant as a raw string with a blank line before the closing quotes, so it ends with a newline like KeysDone does. In the second test, the part before the constant also needs to end in a newline after show MissionPoint, otherwise the last command and the first one of the constant join on one line. The output should stay the same, so the existing assertions, including the checks on each piece of the split output, work as the test that nothing changed.